On the video player page, the handler for the progress-visibility message never goes away when the page is left, so it keeps stopping the player after navigation. It also stops playback on every such message, even when the message means "hide". The player should react only to "show" messages, and only while the page is alive.

Right now, after loading the product and content, OpenVideoPlayerPage subscribes to AppPubSubMessages.IncreaseProgressVisible and calls playerInstance.stop through JSRuntime whenever any message arrives. It then publishes true itself. Nothing ever removes that subscription. Each visit to the page therefore probably leaves a live closure behind that still points at the disposed component and its JSRuntime. Later publishes from anywhere in the app stop the player, or fail against a dead page. The handler also ignores the payload, so a false publish (hide the progress) stops playback too.

PubSubService.Subscribe appears to return an Action that unsubscribes; I should confirm that against the service. I'll keep it in a field and call it in DisposeAsync next to navigationLockHandler?.Dispose(). The null-conditional covers disposal before initialization ran. Inside the handler I'll stop only when msg is true. A pattern check is better than a cast, because msg may be a boxed bool or something else. A test should check that publishing after disposal doesn't reach JS, and that publishing false doesn't stop the player.